The CMP queue classes in the br.com.prinodor.queue.cmp namespace do not compile. Their attribute annotations name com.ms.vjsharp.cor types such as JavaInterfaces, JavaFlags and JavaThrownExceptions, and the compiler cannot resolve those names from inside this namespace. The message type router needs to build again, along with its sibling router, filter, verifier and handler classes. Every annotation should still point at the same vjsharp runtime attribute with the same arguments, so the Java interface and flag metadata the runtime reads stays as it is. Behaviour must not change.

CMPMessageTypeRouter sits in namespace br.com.prinodor.queue.cmp. It carries com.ms.vjsharp.cor attributes in several places: JavaInterfaces on the class, JavaThrownExceptions and JavaFlags on MemberwiseClone, and JavaFlags on ToString. The private abstract nested class MessageHandler carries the same kinds of attributes, on its abstract handle method, its constructor, MemberwiseClone and ToString. The method bodies already call global::com.ms.vjsharp.lang.ObjectImpl, but every attribute reference starts with a bare "com".

That bare "com" is the cause. C# resolves a leading identifier by searching outward from the current namespace. On the way out it reaches br, and br contains a namespace named com, namely br.com. The compiler binds "com" to br.com and then looks for br.com.ms.vjsharp.cor, which does not exist, so the attribute type fails to resolve. The body calls avoid the problem only because they already use global::.

The fix is to prefix each of these attribute names with global::. That matches the form the method bodies already use in this file, and it anchors the lookup at the root namespace. I considered one alternative: a using alias for com.ms.vjsharp.cor at file scope, where "com" would still mean the root namespace. It would work, but it would add a new name that the bodies would not share, so I will keep the single global:: form. Renaming the namespace is not an option, because the Java-side names in strings such as "1;br/com/prinodor/queue/QueueWriteEnd;" depend on it. The attribute arguments stay exactly as they are, including the JavaFlags values 4227076, 4227073, 1066 and 2, and the ordering within each bracket.

The main edge case is coverage. The nested MessageHandler class is easy to miss, and so is any attribute further down the file, such as on the concrete per-type handlers. I need to check every remaining bare com.ms reference in this file, not just the ones near the top. The same shadowing affects CMPRecipientRouter, CMPSenderAndSignFilter and its nested key factory, CMPMessageTypeHandlerAdapter, and CMPSignatureVerifier. CMPSignatureVerifier also has bare com.ms calls in its method bodies that need the same prefix. Other files in this namespace probably need the same treatment.

For testing, the first check is that the namespace compiles cleanly. A reflection-based test should then confirm that the attributes still carry the same values: CMPMessageTypeRouter reports JavaInterfaces "1;br/com/prinodor/queue/QueueWriteEnd;", MessageHandler's flags stay 1066, and ToString's flags stay 4227073. That proves the qualification changed only how the names are found, not what they mean.